In the DegreeType repository, the local that holds `_unitOfWork.Session` is called `query` in Delete, Save, SaveOrUpdate and Update. That is misleading, because it is the session, not a query. Rename it so the code reads correctly and matches the other repositories being tidied the same way.

Today each write method in the DegreeType repository does the same two things. It takes `_unitOfWork.Session` into a local named `query`, then calls Delete, Save, SaveOrUpdate or Update on it. The name suggests a LINQ query, so a reader may think a query object is in play rather than the unit of work's session. SaveOrUpdate still returns the entity it was given. I am renaming the local to `session` in each of these methods and leaving the calls and the returned instance as they are, so behaviour does not change.

I could inline `_unitOfWork.Session` directly, but I prefer a named local to stay consistent with the DocumentLink, Author and Book repositories, which are getting the same rename. The `All` getter here probably deserves a look for the same naming. Since this is a pure rename, existing tests should pass without modification. Any test only needs to confirm that save, update and delete still reach the session.